The notes controller, like several other controllers, uses names that break the project's conventions or say the wrong thing. Local variables are PascalCase, so they read like properties (an entity id that shadows the view model's own field name, a customer-existence flag called an id). The "is this caller an admin" rule is also written inline here rather than coming from a shared definition. I want clearer, consistent names and one source for the admin rule, so the code is easier to read and review. Behaviour must not change.

In the notes-adding action I resolve the entity with entityService.GetUserEntityId(vm.EntityId, AdminId) into a local called EntityId. That is easy to confuse with vm.EntityId and with a property. If it is null, the action returns a 400 UserNotFound. Otherwise it passes EntityId.Value to notesService.AddNotes. The customer path stores the bool result of trailService.CheckCustomer in ExistCustomerId, which reads as an identifier, not a yes/no answer. I'll rename these to entityId and customerExists. This is purely a naming change: the calls, the null and false checks, and the responses all stay the same.

The retrieval action computes IsAdmin locally. A caller counts as admin if RoleName or ParentRoleName equals RolesConstant.AdminRole. I want that rule in one place rather than repeated per controller. So I'll drop the local and let the existing condition, !IsAdmin && !trailService.CheckCustomer(customerId, UserIdOrParentId), use a shared IsAdmin member, probably on BaseController. I still need to confirm that member exists, or add it, with exactly the same definition. The check must cover the parent role too, or sub-users of admins would lose their bypass. The comment above it still describes the rule accurately, so it stays. The same cleanup applies elsewhere: in other controllers I'm renaming misnamed fields such as iOBoundService to referService, clientService to customerService and specialityService to specialtyService.

Tests should show that behaviour is unchanged. An unknown or foreign entity still gets a 400 UserNotFound when adding notes. A non-admin asking about a customer they don't own gets a 400. An admin, or a user whose parent is an admin, still skips the ownership check.